Reading the data source names and the working directory from the ProjectWise client library can crash the process or corrupt its heap, because the library's own buffers are treated as ours to free. The login dialog's pre-filled data source buffer may also be too small for what the dialog writes back. Both should work reliably, with callers unchanged.

Right now aaApi_GetDatasourceFullName and aaApi_GetWorkingDirectory are declared with a string return type. For a string return, the interop marshaller copies the native text and then frees the returned pointer with CoTaskMemFree. These functions return text that the client library keeps and never expects us to free, so that free is probably what causes the intermittent crashes. No marshalling attribute on a string return stops that free. So I will import each entry point privately, using EntryPoint, as returning nint, and copy the text with Marshal.PtrToStringUni. I keep public wrappers under the same names so callers need no change. If the library returns a null pointer, PtrToStringUni gives null rather than throwing, as the old version did.

The login dialog has a related problem. The StringBuilder built from dataSources[0] has a capacity of about that string's length, but the dialog may write back up to MAXIMUM_STRING_LENGTH characters. That StringBuilder needs that capacity explicitly. A test should call both getters many times in a row and check that the text stays stable and the process does not crash.